The analysis page names its datasets and control options with aliases that hide what they mean. Its registrations say `GenericDTM`, and the trigger-state label says `SpecificDTM`. These are really the DTM's own values (DATASET0) and the values read from the device. Every shared enum has piled up several names for the same value, so a reader cannot tell which dataset or mode a line uses. The aliases are being dropped from the shared enums. This page needs to express exactly the same behaviour using only the one remaining name for each value, and it must still build.

This page registers its analysis variables through `DisplayManager.AddUIDataItem` under `enumDataset.GenericDTM`. It also resets the data-load variable through `WriteVariable` with `GenericDTM`. In the enum definition `GenericDTM` is only another name for `Offline`, which is 0, DATASET0, the DTM's own values. The designer code sets `lblTriggerState.Dataset` to `SpecificDTM`, which is an alias of `Online` (1, the device values). The attribute filters use `e_Value`, `e_Label`, `e_EnumItemList` and `e_IsVisible`. The trigger-mode control is an `e_Dropdownlist`, and the label type is `e_LocalizedTexts`.

The trouble is that a name like `GenericDTM` or `SpecificDTM` says nothing about which DATASET is meant. The enum comment has to explain that each name "is the DATASET its callers read". Other pages mix `OnlineData`, which is actually Offline, with `ParameterSet`, which is actually Online. That invites exactly the wrong reading. The shared enums are being cut down to one name per value, so every alias use here stops compiling. This page has to move to the surviving names.

I want behaviour to stay identical. The change is a pure rename, and no registration moves to a different dataset. For `enumDataset` that is easy to check: `GenericDTM` equals `Offline` and `SpecificDTM` equals `Online`, so all ten registrations and the `##RESET##` write become `Offline`, and the trigger-state label becomes `Online`. I also considered leaving the aliases in place marked obsolete. I don't choose that, because the point is that the code reads one way only, and the shared definitions are dropping them anyway.

The risky part is the other enums. I still need to check that `enumVarAttribute.e_Label`, `e_Value`, `e_EnumItemList` and `e_IsVisible` really alias `Label`, `Value`, `EnumList` and `IsVisible`. The handler tells the State label apart from its enum item list by comparing `attribute`. If `e_EnumItemList` pointed at anything other than `EnumList`, the State axis labels would silently stop updating. Those comparisons must change in step with the registrations, both in the X/Y axis branches and in the State branch. The same care applies to `e_Dropdownlist`. Another page's `DropDownList` is also becoming `ComboBox`, so it is probably an alias of `ComboBox`, but I should confirm that before relying on it. I also need to confirm that `e_LocalizedTexts` aliases `EnumText` on `EnumBaseLabelType`. If it does not, the trigger-state label would start rendering enum text where it used to show localized texts. Values that are not aliases, such as `e_OnlyWhenWriteMode` and `e_WriteAfterCycleAndUpdate`, stay as they are.

Beyond this file, every other page that uses a dropped alias has to move the same way. The trend page's `ValueChanged` becomes `Immediate`, and the teach-in page's `ParameterSet` becomes `Online` and `OnlineData` becomes `Offline`. Any comments that describe datasets by alias should be reworded so they still hold. The designer-generated sections need the same treatment, or the forms designer will fail to load them. The remaining definitions of `enumVarAttribute` and `EnumBaseLabelType` still need a look, to see whether their aliases go too.

For testing, the solution must first build with the aliases gone. Beyond that, a test should pin down the numeric values that each registration on this page passes: dataset 0 for every analysis item, and the attribute set label plus enum list for `LabelAnalysisState`. It should also check that `lblTriggerState` still binds to dataset 1. A check that the designer loads the page, and that a loaded analysis file still triggers the `##RESET##` write on the Offline dataset, would cover the runtime path.